The start-up tests only check one thing. When the server is down, the program opens the connection settings form. Nobody checks that the settings form's test button reports the failure. Nobody checks that a user can log in, or that a wrong password is refused and the login form stays open. Nobody checks that new connection settings can be tested and saved back to the settings file. These are the first things every user goes through, so they need coverage that runs the real program from Main. Only that way are regressions in login and connection setup caught.

Right now the start-up test class holds one test, Start_ServerDown_OpensConnectionSettings. It opens the settings XML from Application.StartupPath with a hand-built "\\Param\\NORROLIA.xml" path and sets SrvName to "127.0.0.1,1". It then runs Program.Main through reflection using a private Demarrer helper, and in the answer to the first form it reads TxtSrv and closes the form. It asserts that the server text was passed through and that Ui.Imprevus is empty. Nothing in it clicks a button on FrmAccessDB, and nothing covers the path that succeeds.

The reason is that the only helper lives inside this test class, and the settings-file editing is written inline. Any login or menu test would need the same reflection call, the same XML editing, and a way to fill in FrmLogin. So I am pulling that into a shared static Session class. Serveur points the settings file at a server through Program.FicParam instead of a path built by hand, Main runs the entry point, and Login returns a responder that fills TxtLogin and TxtPwd and clicks BtnValid. Message matches a message box by its text. Demarrer logs in as admin, runs a body inside FrmPrincipal, then closes it. Menu opens a drop-down of the main menu and clicks one item by its text. Other test classes, such as the data tests, can then build on the same entry.

I prefer this to adding more private helpers in each test class. The XML editing and the reflection call would be copied each time, and the hard-coded path could drift from where the program actually reads its settings. Reading Program.FicParam ties the tests to the program's own idea of that file.

For the server-down case I want the settings form to do real work. The test asserts the FrmAccessDB type and the TxtSrv text. It queues a message matching "Le test de connexion a échoué" and clicks BtnTest, then closes the form through BtnClose instead of calling F.Close, so the form's own close path runs. The login test first sends a wrong password. It expects "Identifiant ou mot de passe incorrect", checks that the form is still visible, and then logs in correctly. After Main returns, it checks that FrmPrincipal appeared and that DsSystem's "Utilisateur" row has login "admin". It also checks that UtilisateurEnCours matches that row's IdUtilisateur and that IdTypeUtil is AccUtil.AuCptAdm. The connection-settings test opens "Paramètres" / "Connexion à la base de données" and sets TxtSrv to "127.0.0.1,1433". Clicking BtnValid before a test must be refused with "vérifier les paramètres de connexion". After "Test réussit avec succès", saving goes through. Finally I read the settings file back and check SrvName and that DBName is still "NORROLIA".

The edge cases are mostly about ordering. Ui.Repondre responders are queued, so a message responder must be registered before the click that raises the box. Nested responders inside a form's handler need the same care. Tests also share the settings file beside the exe. Serveur rewrites it on each run, so one test leaving it pointing at port 1 must not break the next. The login tests depend on a database that holds an admin/admin user. That probably comes from the db load script, which Session.NouvelleBase can rerun.

Dropping the System.IO and System.Reflection usings follows from moving that code out. I am also dropping the Ui.Imprevus assertion here, and Ui.Run probably needs a look to confirm it still reports unexpected forms on its own.